When a DataTable is exported to CSV, the behaviour for values that contain the delimiter needs to be pinned down. Such values must be wrapped in quotes so the file stays parseable, while ordinary values stay unquoted. Today no test guarantees this, so a regression could slip in unnoticed.

NcCSVDateiHelper.TableToCSV writes a DataTable using the configured Delimiter, and ReiheMitDelimiterAbschliessen controls whether each row ends with a trailing delimiter. What matters to readers of the output is that a field such as "Tisch, rund" with a comma delimiter gets quoted, and that a plain field such as "Stuhl" does not. If quoting were missing, the row would split into too many columns. If quoting were applied everywhere, the output would still be valid, but it would differ from what consumers expect. I am not certain how the three boolean arguments to TableToCSV map to header output and quoting. I call it with false, true, true and expect a header row, so I need to confirm that signature before trusting the test.

I am adding a focused test rather than extending ParserUndFesteBreite, because that test covers parsing and fixed width. The new test builds a two-column table with one row that contains the comma and one row that does not. It asserts the exact output string, with Environment.NewLine after every row including the last and no trailing delimiter. That pins down conditional quoting, header emission and line endings together.